In the CadExportor tests, the setup that makes the "d:" output directory exist sits inside the shared export helper. The empty-selection test writes a file there before calling export, so it has to create the directory itself too. I want the directory in place before every test body runs, so tests can prepare files without repeating that step.

Right now the export helper in CadExportorTests calls Directory.CreateDirectory("d:") first. It then sets up a new Document, applies the implied selection and runs CadExportor.export. That covers tests that only call export. It does not cover writesNothingForAnEmptySelection, which writes "earlier" to d:/cad2pdms.txt before export runs. Because of that, the test repeats the CreateDirectory call at its top. Any future test that seeds or reads the output file before exporting would need the same copy.

The test class is xUnit (Fact). xUnit builds a new instance of the class for each test, so a constructor is the natural per-test setup hook. I'll move the directory creation into a public constructor, remove it from the helper, and drop the duplicate from the empty-selection test. Everything else in the helper stays as it is. The existing tests should still pass unchanged, and the empty-selection test should still show that the earlier file content is left untouched when nothing is picked.